Achievements and scores earned before the player signs in to Google Play never reach the server, even after auto-login is turned on. Also, the check for whether an achievement is already on the server gives the opposite answer. Both should work so players' progress is credited.

Right now IsAchievementAlreadyOnServer reads the stored "ach_" + id float and returns true when that value is below 100. That is backwards. An achievement that was never sent, with the default of 0, counts as already on the server. A completed one counts as missing. The comparison needs to become greater than or equal to 100, so only a value of 100 or more means it is there. Callers that skip resubmission based on this check probably behave wrongly today, so I'll look at them to confirm they expect the corrected meaning.

The other gap is in the branch that enables auto-login and sets GE_GameSettings.autoLoginGooglePlay. Items in _queuedScores and _queuedAchievements just stay queued there. Other paths may drain them, but this one doesn't. When login is enabled I'll flush each queued score through SubmitScoreAndroid and each queued achievement through SubmitAchievementAndroid, keeping its showBanner flag, then clear both lists so nothing is sent twice. Clearing after the loops avoids changing the collections while iterating. A test should check that a value of 0 reports false, 100 reports true, and that queued items are submitted once and the queues end up empty.